The language, service, XML and control asset classes no longer compile. Many of their methods, such as Update, LoadLanguage, DoLoadLanguage, GetAlternateLanguageText, LoadService, LoadDataXML and the kControl setup and override checks, are declared as overriding a base member that kAsset does not provide. The project needs to build again. Each method must keep its current behaviour, and project-specific subclasses must still be able to replace these methods, because customised projects rely on that.

LanguageData, ServiceData, XMLData and kControl all derive from kAsset. They mark a long list of members with override: Update, Start, Awake, GetAlternateLanguageText (both overloads), LoadLanguage, LoadSecondaryLanguage, DoLoadLanguage, UpdateLanguageDataLoad, LoadService, LoadDataXML, HasExternalsBeenSet, the IsXxxOverridden checks, SetupStartButton, SetupFromService and SetupFromDbinit. kAsset probably declares none of these, so the compiler finds nothing to override. Initialize keeps override in ServiceData and XMLData, which suggests kAsset does declare that one. I still need to confirm that against kAsset.

One option is to add virtual stubs for all of these on kAsset. That would push language loading, service loading and tool-button logic onto every asset type, which is the wrong place for it. Another is to drop the modifier entirely, but then subclasses could no longer override these methods. Marking each one virtual makes the owning class the root of the member. Callers and bodies stay as they are, and subclasses can still override. I am not touching the bodies, so for example Update still just calls UpdateLanguageDataLoad.

If kAsset really is a MonoBehaviour, Unity calls Update, Start and Awake by name, so they keep running as Unity messages whether or not they are virtual. If kAsset turns out to declare any of these as virtual after all, writing virtual here would hide that member and give a warning instead of an error. I should check kAsset for each name. Subclasses elsewhere that override these members should now bind correctly.

A build is the main check. Beyond that, a test should pin down three things. GetAlternateLanguageText still transliterates Serbian Cyrillic to Latin only for LANGUAGE_SR_LA, both for the active language and for an explicit id. LoadLanguage and LoadSecondaryLanguage still pass true and false to DoLoadLanguage. A subclass override is actually dispatched through a base-typed reference.